Undoing the deletion of a terminal block label always puts its model back at the end of the list, not at its old position. A later redo then removes the wrong model unless the label was the last one. Undo should restore the model to its original slot so undo/redo round-trips correctly.

Right now Undo fetches the TerminalBlockModelAppData instance for _data.Design and appends _data.TerminalBlockModel to TerminalBlockModels. The existing comment says it outright: Redo removes by LabelNumber, so appending only lines up when the label was the last one. For any earlier label, the model list and the label order drift apart after an undo, and the next redo pulls out a different model. The fix is to insert at _data.LabelNumber, the same index Redo removes from, so the two operations are exact inverses. I'm not re-sorting the list or searching for the model, because the stored LabelNumber already records the position.

Insert throws if LabelNumber is past the end of the list. That should only happen if the list was changed between the delete and the undo, so I'll leave it. The Find on the first region's LabelContents still throws for a missing label, as before. A test should delete a middle label, undo, check the model sits at its old index, then redo and check that same model is the one removed.